The view interface for the pickup-address screen declares its setters with a meaningless parameter name `p` (`SetFirmaText`, `SetFirmaOptionalText`, `SetStrasseText`, `SetPLZText`, `SetSelectedOrt`). Readers and IntelliSense cannot tell what each one expects. The parameters should carry descriptive names, as `SetSelectedLand(string land)` already does.

Most setters in this view interface take a single string called `p`, which says nothing about its content. One exception is `SetSelectedLand`, which already names its argument `land`. I want the others to follow that pattern: `firma`, `firmaOptional`, `strasse`, `plz` and `ort`. Each name matches its setter and the getter beside it. This is a naming cleanup only. The signatures keep the same types and order, so no caller passing arguments by position has to change, and the declared behaviour stays the same.

In C# a parameter name becomes part of the contract when callers use named arguments, so I need to check for any call written as `p:` against these methods. The implementing views, probably the platform-specific Activity or ViewController classes, should rename their parameters too, to stay consistent and avoid confusion. The compiler does not require it. No new test is needed because the compiled behaviour does not change. A successful build of every implementation is the check that matters.